In the quote line mapping code, the account and job lookup results are held in variables named lookupResult2 and lookupResult3. The numbered names say nothing about what each holds, so the block is harder to read and review. They should have names that say which lookup they come from, with no change in behaviour.

When a quote line has an AccountReference, the code calls m_AccountLookup.FromField("ID", ...). If the result HasValue, it copies its Reference onto quoteLineRecord.AccountReference, and otherwise it takes the else branch. When JobReference is not null or empty, m_JobLookup is used in the same way to set quoteLineRecord.JobReference. The two results are stored as lookupResult2 and lookupResult3. The numbering suggests an earlier lookupResult somewhere above, and the reader has to go back to the call to learn which lookup each variable holds.

I will rename them accountLookupResult and jobLookupResult. Each is local to its own if block, so only the declaration, the HasValue check and the Reference read in each block change. Nothing else needs to change. The else branches probably also use these names, and I still need to check them so the rename is complete and the code compiles. I am not adding a shared helper for the two lookups. The fields and the null-versus-empty guards differ, and this is meant to be a naming cleanup only. Behaviour stays the same, so existing tests on quote line mapping are enough and no new test is needed.